When a stage begins, nothing confirms that the camera settles onto the hero. It should come down onto him, enter its following state and keep a fixed height above him. Otherwise a battle can run while the view is wrong, and the stage test would still pass.

The stage test enters the game and waits for a StartBattle request. It then takes the player from ActorManager.Instance and checks that buffs are applied and that a wave of at least three monsters spawns. It says nothing about the camera. So a regression in how CameraManager's MainCamera comes down onto the hero would go unnoticed. I want the test to pin that down right after the battle starts, before it moves on to buffs and monsters.

I wait up to 30 frames for the camera's Animator, layer 0, to report the "Follow" state. A fixed frame count would be brittle against the descent animation's length. Once it is following, I check the vertical offset between the camera and player.OwnerActor. The offset should fall between 0.8 and 0.9 of camera.distance, not equal distance exactly. The camera is probably tilted, so its height is only part of its distance. A range tolerates small drift while still catching a camera that stays high or sinks into the hero. The state name and that band probably need a look against the controller and the camera's angle.